The window test for the top layer depends on the leave-game dialog. It builds a PNBLeaveGameView prefab with its container and exit and back buttons, then closes the dialog by clicking Back and waiting out its animation. That couples a generic check of CNBTopWindow to one game view's wiring and timing. Other game-view tests are being added or reworked alongside it, so this coupling makes the test fragile. The window test should check only what the top window itself guarantees: showing, finding and closing a view, plus the blank placeholder for a missing prefab.

Right now WindowsShowFindAndCloseViews shows the top-layer view by making a real PNBLeaveGameView prefab. It adds an Image, sets the private container field, and attaches ExitBtn and BackBtn. Closing depends on invoking BackBtn.onClick, with TestEnv.Run(0.5f) before and after. So whether the window layer passes depends on how that dialog's back button closes it and how long that takes. The summary comment even says the leave dialog closes itself "through CNBTopWindow". That is really a claim about the view, not about the window.

I want to replace it with a plain prefab at Prefabs/View/Plain/TopView that holds only a Title Text child. Then I call top.ShowView and top.CloseView directly, which exercises CNBTopWindow's own API. I keep the checks that the instance is parented under "Window(5)" and that CheckView flips from true to false. I also add a check that the Title child survives instantiation, so the test still proves the prefab content is cloned. The "Plain/TopView" path also covers a view name that contains a subfolder. After CloseView, a single EngineLoop.Tick(0.02f) should be enough for the destroy to land, so `dialog == null` holds without long waits. The summary comment's claim about a second show reusing the open view probably describes the normal-window half of the test, which stays as it is.

The leave-game behaviour, if still wanted, belongs in a game-view test, not here. The missing-prefab branch that returns "NoSuchView(Clone)" stays unchanged.